The menus' fast-access code calls three MenuBase helpers whose names are unreadable hashes: one sets a value at a base-class level, one gets it, and one resolves a token name one level deeper. Reading or debugging the level forwarding is hard. The helpers should have descriptive names, with behaviour unchanged.

In this ResearchCenter menu, SetFastValue and GetFastValue forward to the base class when level is nonzero, passing level - 1. Both calls go through base members with opaque hash names. The token lookup sends any key missing from __FastAccessMap to a static MenuBase helper with level + 1, and that helper's name is just as opaque. Every menu implementing IFastAccess repeats this pattern: DailyQuestMenu, the Ads, Offer, PlayerProfile, BlueprintShop, EventMenu, Truck order and CareerMenu menus, and probably others. So the helpers should be renamed once in MenuBase, and every caller updated together.

I'm renaming rather than wrapping the old names in new ones, because a wrapper would leave two names for the same thing. The new names are SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The arguments and the level arithmetic stay exactly as they are. A stale call site left anywhere will fail to build, so the compiler will catch anything I miss. A test should confirm that a base-class token still resolves and round-trips through get and set at the same level.